The bakery PDV order form can hang or crash when saving or cancelling hits a concurrency conflict ("A linha não foi encontrada ou foi alterada." / "Row not found or changed."). The key, save and cancel handlers retry on that message with no limit, so a conflict that does not clear makes the form retry without end. The save shortcut also closes the form even when the save failed, which can lose the order. Leaving the account field empty, non-numeric or too large throws an error. A conflict should be retried once and then shown to the user. The form should close only after a successful save, and bad account input should be ignored without an error.

Today three places catch exceptions and compare the message with the "row not found or changed" text in its Portuguese and English forms: gc_itens_KeyDown, bt_gravar_ItemClick and bt_cancelar_ItemClick. On a match each one calls itself again. That is meant as "try once more from the start", but nothing stops it. If the conflict persists because the row is really gone or another terminal keeps changing it, every retry fails the same way and recurses again. The likely end is a stack overflow that kills the process, not a message. Separately, the save shortcut in the key handling calls bt_gravar_ItemClick and then always calls this.Close(). A failed save therefore still closes the form, and the user never gets to fix anything.

I want exactly one retry per handler. I'll give each handler its own boolean field, set it before the recursive call and clear it in a finally. The retry branch only runs when the flag is clear, so a second failure inside the retry goes to XtraMessageBox.Show. I keep the flags separate because the key handler can call the save path, and one shared flag would let a retry in one handler block the other's single retry. The finally matters: if the retry throws something that escapes the inner catch, the flag must still reset so later attempts get their retry. A retry counter would also work, but only one retry is wanted, so a boolean fits. For the close, the form already has a vGravado field, probably set by bt_gravar_ItemClick when the save succeeds. I'll close only when it is true. I still need to check that it is reset at the start of each save, so an earlier success doesn't let a later failure close the form.

txt_conta_Leave uses Convert.ToInt16, which throws on empty, non-numeric or out-of-range input. I'll switch to short.TryParse and return early on failure, which leaves NrSenha and the title as they were. That is quieter than a message, but it runs on Leave, and an exception there is worse than nothing.

Tests should check that a save which keeps raising the concurrency message is tried twice and then shows the message, with no recursion beyond that. They should check the same for cancel and the key path. A failed save must leave the form open, and a successful one must close it. Blank, letters and "40000" in the account field must leave NrSenha and the title unchanged.